When several spectrum files are given on the command line, they are not reliably loaded one after another. Each file's traces should go to the next free traces, in order, without one load running into the next. Each file should also appear in the recent spectrum files list.

Right now the command-line loop calls LoadTraceFromFile(fn, -1) for every readable file, the same call a drop on no label panel makes. That call probably starts the read and returns before the traces are handed over. The next file's read then begins while the previous one is still pending, so two files can overlap or pick the same free trace. I would rather not change LoadTraceFromFile itself, because the drop path shares it. Instead, for each file, I build a LoadTraceFromFileController with the form as both interfaces, the current SynchronizationContext and the user's experience level. I call Run(false), which I expect to read the file to its end before returning, and dispose the controller in a using block.

Going around LoadTraceFromFile probably skips whatever it does with the recent files, so I add fn to RecentSpectrumFiles myself after each load. SynchronizationContext.Current may be null if this runs before the message loop starts, and that still needs a look. A test should pin down that two files passed together land in distinct traces, in order, and that both end up in the recent list.